Comments in the server match code still cite section numbers from an external design document, such as "PART-6 §6.3" and "PART-11 §11.7". Readers of the source cannot follow these references, and they will go stale as the document changes. The comments should stand on their own: same meaning, no document citations.

The match-state chain's comments carry design-doc citations. There is one in the class summary describing the pure transition machine. There is one on the comment saying failure states (StartFailed, PlayerTimeout, ServerTimeout and the rest) funnel into Terminating. There is one in the IsAcceptingPlayers summary, which says players may only join while the match is being set up. The MatchResult summary has the same kind of references, including the one attached to the rule that results are built from the authoritative grid and never from a client. These tags mean nothing to someone reading the code without that document. I want the explanatory text kept as is and only the parenthetical citations dropped, so the comments still describe behaviour.

I am not rewording or expanding the comments. Each one already explains its intent, and replacing the citation with a paraphrase of the doc would only add noise. The transition table, IsTerminal, and IsAcceptingPlayers logic stay untouched, so no test changes are needed. I should still search the rest of the server code for leftover "PART-" references so the cleanup is consistent.